The test suite for free play and the cube types is hard to read. Its header comment refers to an issue number that means nothing to someone opening the file later. Its helpers have one-letter or vague names: a vector-rounding helper called R, a reflection flags constant called Own, and a local array of face normals called n. A reader has to jump to each definition to follow an assertion. I'd like the names to say what they hold or do, and the header to describe the file's contents on its own. Behaviour and assertions must stay the same.

The file drives free play through each cube type: shuffle, drag, undo, completion, state kept, timer and moves. It leans on a few private helpers. R turns a Vector3 into a string of coordinates multiplied by ten and rounded. That lets positions and directions be compared for equality despite float noise. Own is BindingFlags.NonPublic | BindingFlags.Instance. Turn and Groups use it to reach RotateRubikGroup and rotationGroups on RubikControllerBase through reflection. Inside Agree, a local n holds either the Pyraminx or the Cuboid normals, depending on the controller type.

None of these names tells the reader anything. R appears inside State, Agree, the shuffle test and the drag-off test. An expression like Assert.Equal(R(n[...]), R(cubies[i].localRotation * n[...])) is dense enough already, and single letters make it worse. "Own" suggests something like declared-only members, when it really means non-public instance members. The header also opens with "Issue 5:", which ties the file to an outside tracker that a reader may not have. Sibling test files and the command runner have the same habit, with helpers like F and D and a words array called w. So this is a consistent tidy-up across the project, not a fix to this file alone.

My plan is to rename within the file and change nothing else. R becomes Rounded, because the result is the vector rounded to tenths and formatted, and that is what the comparisons rely on. Own becomes NonPublicInstance, which simply spells out the flags. n becomes normals, matching the Pyraminx and Cuboid arrays it picks between. The header keeps its description and drops the issue number.

I considered going further. I could replace the string-rounding comparison with a tolerance-based vector comparer, or wrap the reflection calls in a typed accessor. Either would change how failures read or what the tests depend on, and that would mix a behaviour change into a naming pass. Keeping the string form also means failure messages stay readable coordinate strings. I'll also leave Turn, Groups, State and Agree as they are. Their names already describe them, and the reflection target names "RotateRubikGroup" and "rotationGroups" must stay exact strings, since they name members of the controller.

The renames are private to the class, so nothing outside it refers to them. I do need to catch every use. State calls R three times per cubie. Agree uses both R and n in its inner loop. The shuffle test counts distinct rounded positions. The drag-off test rounds Cube.transform.up before and after. A missed one would fail to compile rather than misbehave, so the compiler backs up the check. Rounded must not clash with any Unity or System member the file reaches through its using directives. As a static method with a Vector3 parameter, it seems unlikely to. I'll also keep the parameter list and formatting of Rounded byte-for-byte, so the strings it produces, and the equality checks on them, stay the same.

No new test is needed. The point is that the existing facts keep passing unchanged: the 27 distinct positions after a shuffle, the turn counts, the unchanged State after a drag off the cube, and the changed up vector. Running the suite before and after should give the same results.